The average demand closing time report (TempoMedioFechamentoDemandas) needs to keep building and rendering, both the main chart and the detail/PDF view, now that the report services are being reworked and covered by new report tests. The controller should still hand the views a model carrying id, size, filters and the view address.

Today both controller actions assign the result of TempoMedioFechamentoDemandasService.GetData() and GetDataDetalhamento() straight to `model`, and then set id, width, height, filtros or ViewAddress on it. That only compiles while the service's static return type converts implicitly to the type of `model`. With the service side changing, that is probably no longer true, so I make the conversion explicit with a cast to IBaseViewModel in both places. I could instead redeclare `model` with a concrete type or `var`. But `model` is probably shared with the rest of each action, including the error path and what goes to the view. A cast keeps every later use unchanged.

The cost is that a mismatch now fails at run time with an InvalidCastException instead of at compile time. So I still need to check that whatever GetData and GetDataDetalhamento return really implements IBaseViewModel. A test should pin this down. It should seed demands under a fresh macro setor, filter on it, call both actions, and assert that the result renders with the seeded rows and the id and size values that were passed in. For the detail action, the filter on codigo_sub_tipo_servico should narrow the rows as expected.